A user without the setup permission gets Forbidden from GET /ui-api/setup, but can still call /ui-api/setup/checkUser and POST /ui-api/setup. These two should refuse such a caller with Forbidden too, so that setup access follows one consistent rule.

In SetupController, the GET for setup is refused for this caller, probably through a check on Operation.CreateSetup. CheckUser and Post go straight to their work. CheckUser validates clientUsername, and Post sets the JSON content type and the Content-Disposition header for ManicTimeTrackerSettings.json. I will add the same _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup) call as the first statement of both actions. It has to come before CheckUser's try block, so any handling in there cannot turn the refusal into a normal response. In Post it has to come before any header is written. I am choosing a per-action check that matches the existing GET over a broader rule at controller level, which could affect other actions unintentionally.

For tests, I will extend the existing AdminSettingsTests case that already expects Forbidden for GET /ui-api/setup. It will also expect Forbidden from checkUser with a clientUsername query and from a bare POST to /ui-api/setup. Passing a username pins down that the refusal happens before validation rather than failing on a missing argument.